The disk message in PrireVio types its sourceHardDiskType attribute with the local SourceDiskType enum. Other messages describe the same concept with the shared SourceHardDiskType enum from IdaDataContract. Callers therefore have to convert between two enums that mean the same thing. The attribute should use the shared enum so it lines up with the rest of the data contracts.

Today the class keeps a private sourceHardDiskTypeField of type SourceDiskType and exposes it through the sourceHardDiskType property with XmlAttribute and DataMember. The field-id setter unboxes fieldValue to PrireVio.SourceDiskType when fieldId is 10186813. Related messages are moving their enums to shared types, such as the alert severity fields and the NSG rule access and direction fields. This one should follow, using SourceHardDiskType from IdaDataContract. I add the using directive and retype the field, the property and the unboxing cast. I also fix the comment that names the enum. I spell the cast as IdaDataContract.SourceHardDiskType so it cannot bind to a local type by mistake.

The unboxing rule stays the same. A boxed value of the old PrireVio enum would now throw, so anything that feeds fieldValue for id 10186813 needs a look, along with other users of SourceDiskType. XML serialization writes enum member names, so the shared enum probably needs the same member names to keep the wire format. A test should round-trip each value through XML and through the field-id setter, and check that a boxed shared enum is accepted.